The slip management section of the car script is noisier than it needs to be. A local copy of rearSlipAmount is declared, reassigned three times and then read. It never holds anything but rearSlipAmount. This is part of a wider tidy-up of leftover intermediate variables across the vehicle scripts. The rear wheels' friction behaviour must not change. The code should just read plainly.

At the moment the slip management block declares rearProductedSlipAmount, a float set to rearSlipAmount. It reassigns the same value before three of the four friction updates: rear-left forward, rear-right sideways and rear-right forward. Each update reads the WheelFrictionCurve from the tire's WheelCollider, sets its stiffness to that local, and writes the struct back. Nothing in between changes the local's value, so the variable only adds reading effort. The odd name makes it look as if some processing happens when none does. I'll drop the local and assign rearSlipAmount to stiffness directly.

Another option is to fold the four near-identical blocks into a helper or cache the WheelCollider references. That would be a bigger change than this cleanup aims for, so I'm keeping the structure as it is. The read-modify-write on each struct stays, because WheelFrictionCurve is a value type and has to be assigned back to take effect.

There are no edge cases: the value reaching stiffness is identical. The other scripts get the same kind of tidy-up, such as collapsing the Acos temporaries and removing unused distance locals. A quick check that rear stiffness still follows rearSlipAmount is enough to pin the behaviour.